The pause-menu job test checks that the controls page opens and that its Back button returns to the menu. It never rebinds a key from inside a match. A rebinding that looks right on the page but is not saved, or is not used back in the match, would go unnoticed. The test should also cover this path. Rebind the hero shelf's action to the inventory's key and apply it. Check that the rows show the new binding and that the inventory row is cleared. Check that the key opens the hero shelf in play, and that a fresh start reads the saved binding.

The script in PauseMenuJobTests opens the pause menu's Controls page and waits for the HardwareCursor object under MouseAndKeyboardPanel. It then presses Back at once. The only assertions are that the run exits with 0 and ends on the Frontend scene. The page's per-action rows are only built for the main menu's UI state machine, when it finds a PCControlsOptionsState. The pause menu's page lives on the match's overlay, which the Bootstrap makes as the scene starts, so in a match there are probably no rows to click. I move the row building into a shared KeyBindingRows helper and call it after the Match scene is built as well. The helper returns early when the first action's row already exists, so a page is never given its rows twice.

The script prints both binding labels before the rebind and again after it. It clicks the HeroShelf row, presses I, and clicks UI_OPTIONS_APPLY_CHANGES. It then goes back, continues, presses I, and waits up to 600 frames for ShelfCharacterPanel. A second I closes the shelf and Escape reopens the pause menu, so the rest of the script runs as before.

I assert on the labels by catching stdout around RunPlayerScript. I restore the console in a finally block so a failure does not leave it redirected. I keep lines that contain "Binding: " and trim each one to the text after the last slash. They should read H and I first, then I on the hero shelf and an empty inventory label. The empty label pins down that a key taken by one action is cleared from the other. Checking only the hero shelf row would miss that.

Persistence is a separate claim from the in-match effect. After the run I reset EngineHost.Player, point PersistentDataPath back at the test's DataPath, and ask InputController for CurrentActions.HeroShelf.Bindings. Its names should be exactly I. The shelf opening on I shows that the rebind takes effect live in the match. The fresh read shows that it was written where the next start looks. I keep the final Frontend check. I also update the class summary to describe the new steps.